The shared test helpers have grown overlapping and brittle. There are two ways to reach a dialog's or tile's inner controls, two routes to the flow panel, and two drag-event builders that each wrap their own data. A test paints its own 48×48 icon because the picture helper only makes small images at random paths. At type load, the helpers search up the directory tree for a stubs folder, and that search fails badly when the folder is missing. I want one small, consistent set of helpers so the tests read the same way throughout and do less work at startup.

Right now `App` creates the temp `Root` folder as soon as the type loads. The static constructor also walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a `stubs` folder, and stores that in `Stubs`. The walk has no stop. If no ancestor holds `stubs`, `Path.GetDirectoryName` eventually returns null, and the next `Path.Combine` throws inside a type initializer, which takes every test down with it. The only user of `Stubs` is the recycle-bin test, which prepends it to `PATH` and then restores it. I'd rather the test command put the stubs on `PATH`, so the static constructor only has to set `XDG_CONFIG_HOME` and work out `Data`. `Root` can then be just a path. Helpers like `Folder` probably create what they need beneath it, but I should confirm that nothing reads `Root` before something has created it.

Controls are reached in two ways. `Find<T>` searches `Controls.Find` by name, and `Get<T>` reads a field by reflection. `Find` cannot reach `ToolStripMenuItem`s because they aren't controls, so tests already need `Get` for those. Keeping only `Get` gives one mechanism for every designer member. The dialog tests switch from `Find` to `Get` and use the same field names. I'm also narrowing `Get` to instance non-public fields, because designer fields are private and a lookup that quietly hits a public member would hide a wrong name.

`Flow` and the inline `OfType<TabPageControl>().Single()` in one of the tests do the same job. I'll expose a `Tab` helper that returns the `TabPageControl` itself, because tests need it both for `FlowControl` and for the tab's context-menu items. `Tiles` and `AddTile` go through `Tab`.

`Drop` wraps whatever it gets in a `DataObject`, and `DropFiles` builds its own `DragEventArgs` with the same trailing arguments. I'll make `Drop` take a `DataObject` and have `DropFiles` call it, so there is one constructor call. The reorder test then wraps the `ListViewItem` itself. `Picture` gains an optional destination path and paints at 48×48. With that, the icon-cache test can write `cached.png` through it instead of repeating the bitmap code. The destination folder has to exist already, which it does for the Icons folder in that test. I still need to check that no test relies on the old 8×8 size.

`Lnk` spells out the LinkInfo header one `Write` at a time with named locals. The same values fit in one loop over the folded constants: size 0x2D plus the path length, header 0x1C, flags 1, VolumeID offset 0x1C, base-path offset 0x2D, zero, suffix offset 0x2C plus the length, then the VolumeID fields 0x11, 3, 0, 0x10 and a zero byte. The link flags become the shared bits with 0x2 added only when there is a target. The output must stay byte for byte the same. A short comment on the layout keeps it readable.

In the other test file, `Script` writes a shell script and marks it executable through a raw attribute hack. The launch test can point the link at `/bin/sh` with `-c "pwd > launched.txt"` and assert only the working folder, so that helper goes. To confirm the rework, the existing tests should pass unchanged in intent. Dialog fields must still resolve. Shortcuts written by `Lnk` must still parse with their target, folder and arguments. The recycle-bin test must still find the stub explorer through `PATH`.